The journal's period statistics keep stale numbers. When I switch to a period that has no journal entries, for example the last 7 days when my only entry is 10 days old, the screen keeps showing the calories average and carbs from the period I viewed before. An empty period should show zero for the calories average and total carbs, so the summary never shows data from another period.

Today the journal view model's calculation returns early when there are no items for the selected period. The same happens when the profile has no daily needs. The early return skips the assignment of CaloriesAverage, TotalCarbsInGrams and the related values, so they keep whatever the previous run computed. The existing test Journal_ReturnsEarlyWithoutItemsOrDailyNeeds relies on this: with an empty profile it expects DailyCaloriesIntake to be 0 and CaloriesAverage to still hold the earlier value. For the "no daily needs" case that may be acceptable, since the test still expects the previous average to remain. For "no items in this period" it is misleading, because the user has explicitly changed the period. So in the empty-period branch I want the averages and totals reset to zero before returning, not left untouched. I will not route that case through the full calculation.

The test should move the single journal item ten days into the past by editing JournalItemDto.DateTicks through a Realm write transaction. It then runs CalculatePeriodDaysCommand with 30, where the item still falls inside the period and gives a non-zero average (33). Next it runs the command with 7, where both CaloriesAverage and TotalCarbsInGrams must be 0. Finally it switches back to 30, so the later part of the test starts from a known value. That later part saves an empty profile, saves another journal and reactivates. It should then assert that DailyCaloriesIntake is 0 while CaloriesAverage stays at 33. I will rename the test to describe both behaviours.